The help-row rendering code in Belmeto.Diagnostics has small readability problems. A local variable is misspelled as "Colum". The description is passed through a string interpolation that adds nothing. Nearby console code uses cryptic lambda and loop names such as mi, scmd and mci. Clean these up so the code reads clearly, without changing what the admin console prints or does.

The row-printing method works out the width of the leading space, the shortcut column, the command column and the two " | " separators. It uses that width both to size the word-wrapped description and to left-pad continuation lines. That local is spelled descriptionColumPadding. It appears in three places, so renaming it to descriptionColumnPadding means changing the declaration, the maxDescriptionLength calculation and the PadLeft call together. If any one is missed, the build breaks. The final WriteLine passes $"{description}". description is already a string, so the interpolation only produces the same text again, and passing the variable directly gives identical output.

The same naming cleanup fits the related console files. The lambdas over Commands use mi, which reads like MethodInfo even though the items are commands. In AutoRun, scmd and mci become startupCommand and command. I keep mi where it really holds GetMethodInfo() output. I also shorten System.Threading.Thread.Sleep to Thread.Sleep, but only after checking that System.Threading is imported in that file, which still needs a look. None of this should change behaviour. The useful check is that the help output is unchanged: same column widths, continuation lines aligned under the description column, and no trailing blank line. Shortcut lookup, command lookup and startup commands should also resolve exactly as before.